Moving a panel or window that holds non-interactive controls crashes. Also, once one control has given a texture mouse icon, later controls checked under the mouse can swap in their own pointer or crash. The move should shift every control, and each control's custom pointer should stay with it.

In Position, the foreach over _allControls types each element as IInteractiveControl. A C# foreach casts each element to that type. So if the collection holds plain IBaseControl items, which is probably why it exists, the move throws an invalid cast on the first non-interactive control. Position only reads and writes X and Y, so typing the loop variable as IBaseControl is enough and shifts every control by newx - _offx.

In the mouse icon loop, the Texture check runs for every subinteractive, even after icon was already set. Say an earlier control set icon to Texture. A later subinteractive then gets cast with "as IHaveCustomMouseIcon", which can give null and throw. If it does implement the interface, its pointer replaces the right one. I'll move the check into the branch where this same subinteractive sets icon. A test should move a container that mixes both control kinds, and stack a texture-icon control over one that does not implement the interface.